The Spine "wait complete" nodes report Completed more than once for a single animation entry. The time-based node starts its timing over while the same entry is still playing. The IsComplete-based node can arm on the same entry again after it has fired. Completed should fire once per entry, and again only when a new entry of the animation is set.

In SpineAnimationWaitCompleteByTimeSafeUnit, once the timer reaches waitDuration the node sets completedTriggered and then calls ResetData. That reset clears currentEntry, so on the next In the same still-playing entry looks new and timing begins again, and Completed repeats. I'll drop the ResetData call. completedTriggered then stays set for that entry, and the guard on completedTriggered stops a second pulse. Detection of a genuinely new entry probably already resets data elsewhere, and I should check that it does.

In SpineAnimationWaitCompleteSafeUnit, firing on the rising edge of IsComplete disarms the node and nulls expectedEntry. The arming path then accepts the same entry again, so a held or looping entry completes repeatedly. Clearing only the armed flag isn't enough. I'll keep expectedEntry after firing, and in the unarmed branch return null when current is still that entry. A fresh SetAnimation produces a different entry and re-arms as before. The tests should check that Completed fires once over a long stay, that no pulses appear between firings, and that it fires again after a new attack entry is set.